The PLC verification routine in LorneRel works out a port index from the port number, but nothing uses that value. It makes readers think serial and Ethernet ports are indexed separately there. The routine should keep only the serial-or-Ethernet decision it actually needs.

In the verification routine, a local `portIndex` starts at 0. It is then set to `portNo` when `portNo` is below `PlcParameterList.SerialComPorts.Length`, and to `portNo` minus that length otherwise. The same branch also sets `isEthernet`, and that flag is what tells the controller which kind of table to read. As far as I can tell, `portIndex` is never read later in the method, though I still want to search the whole body to be sure. That makes it dead state. Worse, it suggests that a rebased index reaches the controller, which it does not.

I'm removing the variable, its declaration and both assignments, but leaving the if/else in place because it still decides `isEthernet`. The subtraction only reads an array length, so dropping it changes nothing else. The boundary still holds: a `portNo` equal to the serial port count counts as Ethernet. A test should confirm that `isEthernet` comes out the same on both sides of that boundary and that the verify result is unchanged.